The XML storage has three problems. When a save fails to write, the error is only logged, so callers believe the entry was saved. The added and changed events for an entry fire before its values are set and the file is written, so a listener that reads the entry back sees old data. ReadDBFile(filename) needs the extension, unlike the constructor, so a path passed without it is not found.

In SaveElement, an existing entry with a non-negative idx calls OnElementChanged before any attributes are set. A new entry calls OnElementAdded right after the "work" element is created and item.Idx is set, which is still before the attributes and before WriteDocToFile. A handler that calls ReadElements at that point gets stale or empty values. I will record whether this is an add (el is null or idx is negative), set the attributes, write the file, and only then raise the matching event. The catch near the top of the file logs and swallows the exception, probably the one around the file write. I will rethrow after logging. That makes a failed write reach the caller, and because the events now fire after WriteDocToFile, a failed save raises no event at all.

ReadDBFile(string) stores the name exactly as given. Its documentation already says the filename is without extension, so I will append Extension the same way the constructor does. A test should check the value each event handler reads back: the stored Till hour after each add or change, and the caption on delete. It should also open a second store through ReadDBFile using a path without the extension. Finally, it should make the write fail, here by creating a directory at the temporary ".new" path, and check that SaveElement throws and that no further event is recorded.